Two fixed 256-element sbyte array property getters in this native wrapper never return null, even when the wrapper has no native instance. They should return null when the native pointer is null, as callers expect, rather than building an array by reading memory near address zero.

Each getter checks whether the address of its field is non-zero before allocating a 256-element sbyte array and copying into it. It does this by adding an offset to _native: 31 for the first field and 287 for the second. A null _native plus a positive offset is never IntPtr.Zero, so the check always passes. That means the null result path can never be reached, and a wrapper with no native object would read from a small address. The existing comment even admits that the test is on the field address.

The fix is to test _native itself against IntPtr.Zero in both getters and leave the offsets only where the field is actually read. I am not touching the copy loops. The stale comment goes away because it would no longer describe the check. Any other getters in the file that use the same offset pattern probably need the same look. A test should confirm that both properties return null on a wrapper built with a null native pointer, and return a 256-element array otherwise.